If I save a custom analysis ("Moja analiza") and then open it from "Moje analizy" in the same session, it is not restored the next time the application starts, even though it was the last analysis run. An analysis saved and started in one session should come back as the last analysis after a restart, just like one saved earlier.

When "Moje analizy" is confirmed, the code takes the first selected vMojaDowolnaAnaliza and passes it to UruchomMojaAnalize. The last-analysis setting stores the analysis id at that point. An analysis saved in the current session is still only marked RodzajModyfikacji.Dodano and gets its id only when it is written to the file, so the setting records an id that does not exist yet. On the next start the lookup probably finds nothing. Analyses saved in earlier sessions already have ids, which is why only same-session ones fail.

The fix is to write a Dodano analysis with db.InsertMojaDowolnaAnaliza before starting it, so it has a real id when the setting is stored. Assigning a temporary id or making the setting remember the name would leave the file and the setting out of step. Already-stored analyses are left as they are. I still need to check that the later full save of the list does not insert the same analysis a second time, and that the insert updates the object's modification state. The test saves "Wydatki" as "Moja", opens it from Moje analizy, and asserts that the restored state after a restart matches the state that was run.